Deleting the main M&A contractor costs 30 keys, but the keys are taken the moment the player confirms, before the server has answered. If the deletion request fails or never returns, the player loses the keys and keeps the contractor. Keys should only be deducted once the removal has actually gone through.

Today the btn_Delete_Main handler checks that the player has 30 keys with CheckGoods, then shows a yes/no popup. Confirming runs DeleteMain, which calls AddGoods with -30 right away and then sends Req_MnA_Mo_Del. Del_MainDelete, the reply callback, only refreshes MainContUI. So the charge does not depend on the request succeeding, and the comment at the click handler says keys are "charged only after Yes", which is accurate but is exactly the problem.

I'll move the AddGoods(-30) call into Del_MainDelete, ahead of the UI refresh, so the deduction happens only when the callback fires. That assumes Req_MnA_Mo_Del calls its delegate only on a successful reply, which probably holds but still needs a look. I keep the early CheckGoods so the player can't start without enough keys, and I fix the comment to name Del_MainDelete. A test should check that the key count stays the same if the deletion fails and drops by 30 after a successful one.